Shape elements cannot yet be marked as facets, any-border elements or internal elements, so everything gets the generic treatment. Facets lose their own border behaviour and keep a fade-out they should not have. Default lines of any-border and facet elements run left when they should run right. Internal elements get the wrong triangle and the wrong half placement, and their loop holes are not filled. The enum gains Facet, AnyBorder and Internal (plus CarriageMove and Patch for the grading import). I want each of the three to get its intended defaults in stitch, machine-knitting and hand-knitting input, as the code comments already describe.

Today this code never looks at Facet, AnyBorder or Internal. Every branch that should depend on them is fixed to a constant. The border-behaviour check in CreateShapeElementWithoutLines, and the matching one further down, is always true, so every element is forced to BorderBehaviour.BorderOutside. The facet fade-out block is always false. The ternaries that choose positive or negative X for the default lines always give the negative value (-20 or -2). The switch statements that build the triangle lines only have their default case live, and the type-specific cases are commented out. The whole behaviour the comments describe is therefore missing.

The cause is simple: ShapeElementType has had no Facet, AnyBorder or Internal members. The enum is now gaining them, along with CarriageMove and Patch. Its doc comments match what this code expects. Facets and any-border elements run to the right with positive X, facets have no fade-out, and internal lines form a closed triangle. So my job is to make every one of these decisions depend on the real shapeElementType or shapeElementDataViewModel.ShapeElementType, and to bring back the real case labels.

I could fold Facet and AnyBorder into one case, since several of their values are the same, or move the numbers into a lookup table per input type. I'd rather keep the existing switch-and-if layout. Each branch carries a comment explaining the arithmetic, for example that -2 by -2 times 10 equals the stitch input's -20 by -20, or that hand knitting counts courses. Keeping the cases separate lets a reader check each input mode against stitch input line by line. It also keeps facet and any-border free to diverge later; in the second line they already differ in Y.

The numbers have to stay consistent across the three input modes. For internal elements in machine knitting, -1 by 4 times 5 has to match the stitch input's -5 by 20. In hand knitting, -1 stitch by 2 courses times 5 gives -5 stitches over 10 courses. The closing vertical line goes down 20 for any-border and down 40 for internal, and in hand knitting those become -10 and -20 courses. Everything else goes up. The half placement needs care at the boundary. An any-border element goes to the right half only when X < 0, and an internal element only when X > 0. X = 0 stays in the left half for both. CarriageMove, Patch and the older types fall through to the default cases. That means BorderOutside, negative X and the generic triangle, which I think is acceptable for now. The input-type branches that pick stitch, machine or hand knitting are a separate concern that this work does not touch, and they probably need a look on their own.

Beyond this file, I still need to check whatever creates these elements, probably the DXF import that makes one facet per extra contour. It has to actually set the new types, or none of this code will ever run. Anything that serializes ShapeElementType by ordinal should be fine, because the new members go at the end of the enum, but persisted data is still worth checking.

Tests should pin down the following. A facet keeps its border behaviour, while an internal element is set to BorderOutside. Facet main lines get width 0, and completion lines change only where a width is already set. For each of Facet, AnyBorder and Internal, and for each input mode, the three default lines should have the expected X and Y values, and internal lines should sum to zero. The half placement needs checking at X = -1, 0 and 1. An internal element should get the loop-hole fill setting on all of its lines.